If the app-setting pairing-delete request and the status request are sent at the same time, a timeout on one can make the wrong command be resent. Both share one retry slot, and whichever send ran last overwrites it. Each request's timeout should retry its own command, so that running both together stays reliable.

Right now AppSettingCommand keeps a single RetryCommand field, recmd. The pairing-delete send fills it, and sendGetStatus fills it again with the TType_CMDF4_SendGetStatus command (0xF4, handled by response2). When a timeout reaches a response handler, that handler calls recmd.RetryChkAndSend(). If both requests are in flight, it retries whichever command was built last. So a status timeout can resend the pairing delete, or the reverse. The field's own comment already admits this.

I want the smallest fix that keeps the two requests apart: a second field, recmdStatus. sendGetStatus builds into it, and the timeout branch of the status response handler retries from it. The pairing-delete path stays on recmd. I'm choosing this over serializing the two requests or moving retries into shared state, because each request's retry state stays local to its own request and handler. I'll reword the comment on recmd to match. I should also check that no other handler in the class still reads recmd on behalf of the status request. A test should send both requests, force a timeout on the status one, and assert that the command resent is the F4 status request, not the pairing delete.